When an operator changes the inspection method while the program is running, what production actually runs does not follow: coarse or fine inspection stays as it was until the next start or job load. Separately, closing the zone, mask or settings windows asks for new min/max images, but today that request only updates the inspection zones and the min/max images themselves are not marked for regeneration. Both should take effect at once, so that what runs and the reference images match what the operator just set, with no restart needed.

Right now the handler for InvalidateMinMaxImagesEvent is just OnMaskChanged. That rebuilds the inspection zones, but nothing sets generateMinMaxImages. The event's name, and the fact that the zone, mask and settings windows raise it when they close, both say that the min/max images are stale and must be made again. So I will use a small lambda that sets generateMinMaxImages to true and then calls OnMaskChanged. The order matters little, but setting the flag first means any work OnMaskChanged starts already sees the request. I also want the comment to name the settings window, since it raises this event too.

The second gap is the GD.Production.Run* flags: coarse inspection, fine inspection, dynamic roll map, snapshot recording and defect queue, plus ShowGraphicalPlacementQueue. All but the last two combine what the licence allows with a job setting or a command-line argument. As far as I can tell they are only worked out at start-up or job load, so changing UseCoarseInspection or UseFineInspection has no effect until then. I will gather them into one method, SetRunFlags, and call it from two places. The first is the start-up path, right after LicenseConfigurations. The second is a new subscription to InspectionMethodChangedEvent, wrapped in an Invoker like the other SystemProvider handlers so it runs on the UI thread. Gathering them this way avoids copying the same logic into a second handler. I still need to check whether the job-load path reaches this code or needs its own call, and whether any older code that set these flags should now be removed so there is only one source.

ShowGraphicalPlacementQueue uses GD.Production.AllowDefectQueue rather than RunDefectQueue. I will keep that as it is and only move it into the method. RunDefectQueue depends on the licence alone. The roll-map flag reads m_RollMapSettings through IRollMapSettings, so that object must already exist before the first call at start-up. I need to confirm it does.

For tests, I want to pin down three things. Raising InspectionMethodChangedEvent after toggling UseFineInspection should change RunFineInspection right away. A feature the licence does not allow should stay off whatever the setting says. Raising InvalidateMinMaxImagesEvent should both set generateMinMaxImages and rebuild the zones.